When a lesson is saved without an ID, the lesson form treats it as an existing lesson and tries to update it rather than creating it. It also skips the check for the add right on the chosen subject group. A lesson with no ID should be added as a new lesson, and the add-permission check should apply to it.

In the lesson save routine, lngLessonID appears to be nullable, since the existing comment says a null ID fails the test. Both decisions rest on lngLessonID < 1. For a nullable value in C#, that comparison with null is false. So a null ID passes the add-permission check against uSubject.SubjectGroupEditor.SubjectGroupEditValue without being tested. It then falls through to the Update branch instead of setting CreatedUser and calling itemLessonEditing.Add(). The comment documents this fall-through rather than justifying it. A lesson with no ID is plainly new.

I'm making both conditions explicit as lngLessonID == null || lngLessonID < 1 and rewriting the comment to match. I'm not coalescing with ?? 0 because the explicit null test reads more clearly. The two checks must stay in step, otherwise a new lesson could be added without passing the add-right check. Tests should cover three cases: a null ID calls Add and sets CreatedUser, a null ID without PERMISSION_ADD shows the warning, and a positive ID still goes to Update.